When the settings editor is asked to show only certain setting codes, it does the opposite: it builds editors for every other setting and leaves out the ones that were asked for. Callers that open the editor for a few specific settings get the wrong screen. Only the requested settings should appear, and opening the editor with no filter should still show everything. The editor must also keep building against the renamed boolean and enum setting view models and the updated save-command API.

Inside the loading method, `codesToLoad` holds the candidate codes. When `settingCodes` is not null, the current code applies `Except(settingCodes)`, which takes the requested codes out of the set. That inverts the filter. I am switching it to `Intersect(settingCodes)` rather than loading straight from `settingCodes`. This way a requested code that is not already in `codesToLoad` is dropped and never reaches `CreateEditorAsync`. The `overridableCodes.Contains(code)` check for read-only stays as it is.

Intersect has some edge effects to keep in mind. A null filter still loads everything. An empty filter now loads nothing, where before it loaded everything. Duplicates are removed. The result follows the order of `codesToLoad`, not the caller's order. A test should check four things: a filter yields exactly the requested editors, a null filter yields all editors, an unknown code is ignored, and the read-only flag still follows `overridableCodes`.

The rest is alignment with other code. The command's refresh call becomes `RaiseCanExecuteChanged`. The editor factory builds `YesNoSettingViewModel` and `EnumSettingViewModel` in place of the old boolean and enum item classes, and the rule-matching order does not change. I still need to check every other place that names the old classes, such as data templates keyed on type, and any other caller of `UpdateCanExecuteState`.